The blanking-zone code in this view model is harder to read than it needs to be. The local lists behind the zone-type combo use throwaway names like newbList and tmpBList, which say nothing about what they hold. The method that builds the expander panel also stores its new ItemsControl in a variable only to return it on the next line. Please tidy these spots so a reader can tell at a glance which list is the allocated zone list and which is the set of type choices. Behaviour must stay exactly the same.

Three places are involved. The panel-building method creates a fresh ItemsControl, sets its alignments, fills ItemsSource from getCurrentExpandersFunctionsPanels(), assigns it to a local called top, and returns top straight away. The setter that reacts to a blanking-type pick takes the chosen alternative, offset by one from the combo index. It then fetches the allocated zone list into newbList, removes and reinserts at SelectedZoneIndex, and writes the list back with setAllocatedBlankingZoneList. The refresh code takes the available alternatives for the selected zone into tmpBList and puts the currently allocated zone at position 0. It then turns that list into the TextBlock list behind BlankingTypeSelectionList and resets the binding to 0. Nothing here is wrong. The problem is only that the names hide what the lists mean.

I will rename newbList to allocatedZones, since it is the result of getAllocatedBlankingZoneList. I will rename tmpBList to zoneTypeChoices, since it holds exactly the options shown in the type combo: the current zone first, then the alternatives. For the ItemsControl, I will return the object initializer directly rather than keep a one-use local. I could also pull the object chains in the setter into more named locals, but that would change how the code reads more than it adds. It would also risk moving evaluation order around the RemoveAt and Insert calls. So I will keep to renames and the inline return.

The edge cases are the ones the existing comments already describe, and they must survive untouched. First, the offset of one in _blankingTypeSelectionBinding - 1 stays as it is, along with the fact that index 0 would throw. Second, zoneTypeChoices is still modified in place by Insert. That is only correct if the configuration does not reuse the list it returns, which I am not changing. Third, the remove-then-insert order keeps the zone's slot, and OnProtectedAreaChanged still fires with SelectedZoneIndex. Nothing outside these method bodies refers to the old local names, so no other file needs editing.

A test should check two things. After selecting combo index n > 0 for a zone, the allocated list holds the nth available alternative at the same index, its length is unchanged, and the protected-area event fires once. After a refresh, BlankingTypeSelectionList starts with the currently allocated zone, and the binding is 0.